The static members of `SystemSupportInfo`, such as `OemSupportInfo`, call into ABI helpers with object references for the class's statics interfaces, but those references are not defined in this class. The class needs lazily created and cached activation factory references for both statics interfaces so its static API builds and works like the other `Windows.System.Profile` classes.

Today `OemSupportInfo` passes `_objRef_Windows_System_Profile_SystemManufacturers_ISystemSupportInfoStatics` to `ISystemSupportInfoStaticsMethods`. Earlier members probably do the same with a Statics2 reference, but neither reference is declared in this class, so nothing resolves the activation factory. Sibling classes such as `SmbiosInformation`, `RetailInfo` and `SystemSetupInfo` solve this with a private static property. Each calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the interface IID from `ABI.InterfaceIIDs`, and caches the result via `??=`. Those classes have a single statics interface, so they share one `_staticsObjRef` backing field.

`SystemSupportInfo` exposes two statics interfaces, `ISystemSupportInfoStatics` and `ISystemSupportInfoStatics2`. Each needs its own cache, because one shared field would hand back a reference queried for the wrong IID. I give each property its own compiler-provided `field` backing store rather than declaring two named fields. Both look up "Windows.System.Profile.SystemManufacturers.SystemSupportInfo", each with its own IID. Two threads racing on `??=` may both fetch a factory; that is probably harmless, since one result wins. A test should check that `OemSupportInfo` and the Statics2-backed members each resolve against the right interface, and that repeated access reuses the cached reference.